Several filter-cleanup methods and interfaces name their parameter newReportSessionId, even though the methods delete rows for any existing report session. There are also misspelled or vague names in nearby query and filter code. Rename these so the names say what the values are, and keep behavior unchanged.

DeleteIncidentFiltersForReportSession takes a string called newReportSessionId and passes it to ExecuteSqlInterpolatedAsync. That call deletes rows in ReportCenter.IncidentsFilterList whose ReportSessionId matches. The "new" prefix was probably carried over from PopulateIncidentsFilterTable, where the session really is new. In a delete it misleads, because the caller is cleaning up an existing session. I am renaming it to reportSessionId in the implementation and in IVsaIncidentIdFilterProvider, and the same way on the org and agent delete methods, including the agent param doc tag. Because the value is still interpolated, it is still sent as a parameter. The SQL text and its meaning stay the same. PopulateIncidentsFilterTable keeps newReportSessionId, where the name is accurate.

While I am here I am also renaming a few unclear locals. machineFiler becomes machineFilter in the join extension. getUserMethodInfo, typeExpression and filteredEntityLamdbaType become names that describe what they hold. No logic changes. Renaming a parameter can break callers that use named arguments, so those call sites need a check. Existing tests should pass as they are. One test should still confirm that the delete removes only rows for the given session id.